The tool tracker's region can end up partly outside the sensor. When resizing in the mode where the center stays fixed and both sides grow together, the region can push past the opposite sensor edge, because only the edge being dragged is checked against the sensor bounds. Nudging the region with the arrow keys can also move it off the sensor, since key moves bypass the rules that mouse dragging follows. Both resizing and keyboard nudging should keep the region fully inside the sensor, so what users see matches what the tool can actually inspect.

The size-delta logic clamps `_sizeDelta.X` and `_sizeDelta.Y` only against the edge that moves in the drag direction. In the non-inverted X case it keeps `SensorWidth - Center.X - Size.X / 2 - _sizeDelta.X` from going below zero, and in the inverted case it keeps `Center.X - Size.X / 2 - _sizeDelta.X` from going below zero. The Y branches follow the same pattern. That is correct when one edge moves and the other stays put. When `centerDeltaTranslationMode` is `CenterDeltaTranslationMode.ResetXandY`, the center probably stays where it is and the growth is split evenly, so the far edge moves out by `_sizeDelta / 2`. Nothing checks that edge, so it can leave the sensor.

My fix is one more check in each direction branch, used only in `ResetXandY` mode. It tests the opposite edge with half the delta. If that edge would go negative, I set the delta to twice the remaining margin, for example `2 * (Center.X - Size.X / 2)`. This check runs after the existing one, so the smaller of the two limits wins and both edges stay inside. I keep the check out of the other modes because there the far edge does not move, and adding it would wrongly limit a normal one-sided resize.

The arrow-key handler adds `direction` and `delta` straight into `_centerDelta`. That skips whatever limiting mouse dragging applies. `TranslateCenterDisplacement` already takes a proposed displacement and returns the resulting X and Y, so I send the proposed values through it and assign its outputs. I still need to confirm that it clamps to the sensor and respects the current translation mode, and that its out parameters are absolute deltas, not increments. `RaisePreviewChangedNotifications` stays at the end as before.

For tests, in `ResetXandY` mode, put the region near the left edge and resize toward the right. The left edge should stop at zero and the delta should equal twice the left margin. Repeat this for the inverted X direction and for both Y directions, noting that the Y inversion check is flipped. Check that the other modes give exactly the same results as before. Also check that repeated arrow presses at a sensor boundary leave the region on the sensor.